The code that builds the per-chapter "Strong's words per verse from KJV" HTML names its Strong's-number list and loop variable after "Young", as in intYoungStrongs and intYoung. These values are Strong's numbers parsed from the Strong column, so the names mislead anyone reading or maintaining the method. The names should say what the values are. Rendered output and behaviour must not change.

For each row returned by the query, the method clears the list now called intYoungStrongs and the strWords list. It splits the Strong column on commas and parses each piece with int.TryParse into a local called intYoung. Pieces that parse are added to the list, and pieces that don't are skipped. After writing the verse number, it loops over the parsed numbers and writes an anchor whose href is the number and whose text is the word at the same index. An anchor is written only when both lists have an entry at that index. Nothing Young-specific happens anywhere, so the names are simply wrong. I'll rename the list to strongNumbers and the local to strongNumber, which matches the dr["Strong"] column they come from. I'll leave strWords alone to keep the change focused, even though its prefix style doesn't match.

This is a pure rename inside one method. The SQL, the parse rules, the pairing by index, the redundant Count checks, and the markup all stay as they are. Both names are locals, so nothing outside the method should be affected, though a quick search for leftover references is worth doing. A test, if one exists, should confirm that a chapter renders the same HTML as before, including rows where a non-numeric Strong entry is skipped and the word list is longer than the number list.